The method that picks out which profiles are drawn in a profile view has two branches that do the same thing: keep each passed-in profile that has a drawn graph override. The duplication and the count comparison hide that. The logic should be one plain, readable path, with the same result.

The method collects the graph overrides on `profileView` where `Draw` is true. It then compares `collection.Count()` with `profiles.Count`. When the counts differ, it loops over `profiles` and adds each one whose `Id` matches some override's `ProfileId`. When they are equal, it calls `AddRange` with a `Where` that applies the same `Any` test. Both branches keep the passed-in profiles in their original order and test each one the same way, so the branch adds nothing. It also makes readers wonder whether equal counts mean something special. Worse, it enumerates the lazy `Where` query once just to count it.

I am dropping the condition and keeping the single `foreach` with its `Any` check. I am not keeping the LINQ `AddRange` form, because the loop is what the method already uses in its other branch. Empty profiles, no drawn overrides, and duplicate override ids all give the same results as before. A test should check that only profiles with a drawn override come back, in input order, both when the counts match and when they don't.